Deleting a tournament that is not an OBSession crashes with an InvalidCastException in deletion validation instead of being validated normally. The grace-period check on ScheduleEnds should work for any Tournament, so every kind of tournament can go through deletion validation without throwing.

ValidateDeletionCore takes a Tournament but casts it to OBSession twice just to read ScheduleEnds, while GracePeriod is already read straight off the entity. Any other runtime type of tournament therefore throws before validation can report anything. The fix is to read ScheduleEnds directly from the Tournament. That probably depends on ScheduleEnds being available on Tournament itself, which I still need to confirm. I don't want a type check that skips the rule for non-OBSession entities, because the grace-period rule should apply to all of them. The inclusive comparison, the null guard and the message text stay as they are.

A similar IXmitChange cast in the xmit-change error path gets the same treatment, so GetObjectErrorMessage has to accept the entity as passed. Tests should cover a non-OBSession tournament with a null ScheduleEnds and one inside the grace window, and check that neither throws and the second is blocked. They should also cover the exact boundary day, ScheduleEnds plus GracePeriod equal to today, which is still blocked.